Callers of the web server uploader and the local file uploader can wait forever. When the front end refuses a batch, or a request's stream cannot be read, some callers' tasks never complete. A request queued while a session is ending can be lost. The local uploader silently drops requests it gets when it is not running, or that are still queued when it stops. Every request should end, by success, cancellation or failure, within a bounded time, and a failed session must not swallow the next request. Callers should never hang on a broken server.

Today the batch handler in the web uploader completes its callers' TaskCompletionSources only when the token is cancelled or an HttpRequestException was caught. Every other exception is logged and then dropped, so those callers are never completed. One example is a NotSupportedException from reading a write-only stream. The chunk code also makes a single Read call and assumes it fills the whole buffer. A stream that returns a short read would leave part of the chunk unfilled, so I turn it into a loop that keeps reading until streamLength bytes arrive or Read returns 0. The cancel loop moves out of the conditional so that it runs for any exception. The rethrow stays limited to cancellation and HttpRequestException, because only those should end the connection and trigger a reconnect.

The second problem is in RunOneConnectionUnsafe. The session starts _ProcessingRequests.ReceiveAsync and keeps the task in a local. If the session ends by an exception while that receive is outstanding, the BufferBlock may still hand a message to the abandoned task. Nobody reads it, and that caller hangs. I could try to cancel the receive, but cancellation can race with delivery. It is simpler to keep the pending task in a field, _PendingReceive, and have the next session start from it. I still need to confirm that the field is cleared whenever a received message is actually consumed. Otherwise a later session would process the same message twice.

The local uploader needs the same guarantee. When Upload is called while IsRunning is false, it should fault the TaskCompletionSource rather than only log. When Run ends, whether because Stop queued a null item or for any other reason, the finally block should drain the queue and fault whatever is left. The comment that says queued items "stay unwritten" should be updated to say that they fail.

The test has to show that every path ends. I use a plain python http.server as the front end: it serves the settings file on GET and refuses POSTs. Two appends, the second from an unreadable stream, must end cancelled. A purge while the settings file is missing must fault. An overwrite larger than post_max_size that follows a refused batch must fault. After another refused append, a flush must complete once the next session runs. The test comment expects that session 20 s later, so I allow 40 s. A separate small test checks that LocalFileUploader.Upload faults its task when Run was never started.